When the crawler is asked to show the Baidu login page before its browser has moved to the separate login window, nothing appears, and the request is silently dropped. The page stays hidden even after the browser is ready, so the user never gets a chance to sign in. The visibility check also reports only whether the window is on screen at that moment, not whether the page was asked for. The login window can also end up behind the main window. The page should open as soon as it can once requested, stay on top, and close when the user closes it or signs in.

Today `SetVisible(true)` only shows `browserForm` if `isInNewForm` is already true. Otherwise it goes straight to the hide branch. `MoveWebBrowserToNewForm` just sets the flag and never shows anything. So a show request that arrives before the browser is moved is lost for good. `BackWebBrowserParentForm` calls `SetVisible(false)` to hide. `IsVisible` marshals through `ui` and reads `browserForm.Visible`, so it answers "is it on screen now", not "was it asked for". During the gap before the move, a caller asking whether the login page is open gets false even though it just requested it.

I want to separate intent from state. I'll keep a `wantVisible` field that records what callers asked for. A private `showPage` will show and activate the form only when both `wantVisible` and `isInNewForm` hold, and hide it in every other case. `SetVisible`, `MoveWebBrowserToNewForm` and `BackWebBrowserParentForm` all end by calling `showPage`. That way whichever of the two conditions becomes true last is what brings the window up. Another option is to queue a pending show inside `SetVisible` and fire it on the move. That would still leave `IsVisible` tied to the live window, and it splits the same rule across two places.

The edge cases follow from that rule. When the user closes the window, the `FormClosing` handler cancels the close and hides the form. It must also clear `wantVisible`, or a later move would pop the form back up. A successful login now goes through `SetVisible(false)` instead of a bare `Hide`, for the same reason. `BackWebBrowserParentForm` hides the form but keeps the intent, so moving the browser out again brings the page back. `IsVisible` now just returns the field and no longer needs the UI thread. I'll also set `TopMost` so the small dialog isn't buried under the main window. In the main form, filling the scheme control probably has to wait for `Load`, because that control marshals its drawing onto the window's thread. That still needs a look.

A test should check these cases. A `SetVisible(true)` before the move leaves the form hidden while `IsVisible` returns true, and the move then shows it. A user close makes `IsVisible` false, and a later move keeps the form hidden. A successful login hides the form and clears the intent. Going back hides the form but keeps `IsVisible` true, and moving again shows it.